The login page's code-behind has confusing names and some needless steps. The login-success handler takes a parameter called `companyBName`. It also builds a throwaway permissions list that gets overwritten right away. In addition, a UI test picks the language through a control name that doesn't match what the picker is for. I want these names to be clear and accurate without changing behaviour, so the next person reading the code or the tests isn't misled.

The startup code reads the saved user name from Preferences into a local called `UserNa` and only then assigns it to `vm.UserName`. `Vm_LoginSuccess` saves its `companyBName` argument under the "CompanyName" key. It also creates an empty `lstPassKey` list that is thrown away as soon as `GetPerms` returns, and then passes the returned list to `FrontDesk`. None of this is wrong, but the names are unclear and the extra allocation is noise. I'll assign the preference straight to `vm.UserName`, rename the parameter to `companyName`, and declare a single `perms` local from the awaited result.

This is a rename and tidy-up only, so the Preferences keys, the order of calls, the `InsertPageBefore`/`PopAsync` navigation and the null handling should all stay the same. Because the handler's parameters are positional, the event wiring shouldn't need to change. Related work probably renames the language picker to `ddlLanguage`. That means the Vietnamese UI test has to pick through `ddlLanguage` instead of `ddlRentType`, and it should still pass with the same menu assertions.